In the stopwatch form of the timing plug-in, the label that shows the elapsed time is still called by the designer default name `label1`. Anyone reading or maintaining the form has to work out what that label is for: how the time text is formatted, how the form lays it out on resize, and how the designer sets it up. The wanted outcome is a descriptive name for that label, used the same way everywhere the form refers to it. Behaviour, layout and the displayed text must stay exactly as they are today.

The form has a single label. It holds the elapsed time and is referred to in five places: the field declaration; the method that builds the " mm:ss " text from `currentValue` with a StringBuilder; the timer tick path, which updates the text and restarts the timer; `OnResize`, which null-checks the label and then fixes it at 30 high and 130 wide, centred horizontally and placed below a 20-pixel top band; and `InitializeComponent`, which creates the label, styles it, adds it to `Controls` and calls `SetChildIndex` on it. The name `label1` tells a reader none of this. That is the whole problem, so the change is a pure rename.

I'm going with `timeLabel`. It says what the label shows without tying the name to a format. That matters because minutes are total seconds divided by 60, so past 99 minutes the text grows beyond two digits. A name like "mmssLabel" would be wrong in that case. Another option is leaving the field alone and adding a comment. A comment would only help at the declaration, though, and each use site would still say `label1`. Renaming the field fixes every reference at once.

I'll treat the designer section as ordinary code here. The designer comment banner and the `Name` property string both get updated along with the field. That keeps the designer view consistent and avoids a stale "label1" showing up in any tooling that lists controls by `Name`. Everything else in `InitializeComponent` stays as it is: BackColor white, 18-point bold Microsoft Sans Serif, location (2, 22), size 156 by 36, TabIndex 1, initial text "00:00", centred alignment. `OnResize` keeps its null guard. That guard matters because the override can run before `InitializeComponent` has created the label, and renaming doesn't change that.

The field is private, so nothing outside this class can bind to it by name. No other files are changing alongside this one, but I should still look for anything that reaches the control by its `Name` string, for example a lookup through `Controls` by key. If such a lookup exists, it would now silently miss "label1". I'm not aware of any, but a project-wide search for "label1" will settle it. Any resource file or localisation keyed on the old control name needs the same check.

One thing I'm deliberately not doing is merging the two places that format the " mm:ss " string. They're duplicated, and pulling them into one helper is tempting, but it would mix a behaviour-neutral rename with a refactor. I'll keep this change to the name only.

For tests, the rename itself is enforced by the compiler. What's worth pinning down is that behaviour hasn't moved. The form should still show "00:00" on creation. After 75 ticks the label text should be " 01:15 ". A value over 99 minutes should render with more than two minute digits, unchanged from today. After a resize, the label should still be 130 by 30 and centred by the same formula. If a test gets at the control through `Controls`, it should also assert that its `Name` is now "timeLabel".